In the results summary tab control, changing how a channel measures its peaks ("measure peak by") does not reach anything outside that channel's tab. Whatever listens to the summary control should learn which channel changed and to which peak method, so it can respond.

The constructor builds one tab per method channel. It sets each channel control's ChannelIndex to its loop position and adds the tab to Items. The channel control already raises its own OnMeasurePeakByChange, carrying the sender, the channel index and the MeasurePeakBy value. Nothing hooks it up, so the change dies inside the tab. The container probably already exposes an OnMeasurePeakByChange event with the same signature for its consumers; I still need to confirm that, and confirm the delegate type matches.

I'll subscribe to each channel's event as the channel is created. A small private handler re-raises the event through the container's own event and passes the sender, index and method through unchanged. Each channel already knows its index, so one shared handler is enough. That beats per-tab closures. The null-conditional invoke covers the case where nobody subscribes. A test should check that changing the peak method on a given tab fires the container event once, with that tab's index and the chosen value.